The test names in the set A test class start with job codes such as A1, A1_A11 and A14, and the class summary points readers to "A1 to A17 in JOBS.md". The set B tests use the same pattern. A reader has to look up those codes to learn what a test is about, and the names go stale if the job list is renumbered or the document moves. The test names should describe only the behaviour they check, without job codes, and the class summary should no longer send readers to the job document.

Right now every fact in the set A class carries a prefix that ties it to an item in a job list. The prefixes take three forms. Most are a single code, as in A5_the_clock_counts_down_from_Time_Over. Some are compound, as in A1_A12_Level_30_needs_the_ring_passed_and_the_shark_past_its_mark. One, A1_branches_blue_sharks_colours_and_touches, has nothing useful after the prefix. The summary on Set_A_Tests also says "(A1 to A17 in JOBS.md)". So the test report is organised by the numbering of an outside document rather than by what the game does.

That coupling is the problem. When a test fails, the runner shows its name, and a code like A14 tells the reader nothing without the list open beside them. If the jobs are renumbered, split or dropped, the names start to mislead without anyone noticing. I want each name to read as a sentence about behaviour.

For most tests this is just a matter of dropping the prefix and capitalising the next word, because the rest of the name already describes the behaviour. A1_Level_01_is_won_with_six_rings_in_the_beaks becomes Level_01_is_won_with_six_rings_in_the_beaks, and A6_pause_and_mute becomes Pause_and_mute. A few need real renaming. A1_branches_blue_sharks_colours_and_touches walks through several level goals: the blue-ring count on Level_08, sharks, colours and touches. Without the prefix, "branches" means nothing, so I call it Level_goals_with_blue_rings_sharks_colours_and_touches. Without its prefix, A4_tags_and_levels would just read "tags and levels", which is too vague. Its body checks how a peg counts rings by tag and by level, so I call it Ring_detection_by_tag_and_level. For the compound names I drop both codes, because the level number and the behaviour are already in the rest of the name.

I considered moving the codes into a Trait attribute instead of deleting them, which would keep the link while cleaning up the names. But that keeps the same dependency on the job document's numbering, only less visible. The request is to stop depending on it, so the codes go. The summary keeps its description of set A, "the 40-level ring game with sharks", and loses only the reference in brackets.

The test bodies stay exactly as they are: the Scene.Level_A calls, the Seat calls and the assertions are untouched. Only the method names and the summary change. I still need to check for collisions, since two tests in one class cannot share a name once their prefixes are gone. A5 had two clock tests, but one counts down and the other stops, so they stay distinct. The same pattern is being applied to Set_B_Tests at the same time for consistency. I should also search the project for any filter, CI script or document that selects tests by these old names, because a filter on "A1_" would silently match nothing afterwards.

There is no new behaviour to test. What needs confirming is that the suite compiles and the same number of facts are discovered and pass as before. That shows no test was lost or merged by a rename, and the report should now list only names that describe behaviour.